The page-access check in this rubro page's load handler runs only on the initial request, so postbacks are processed without confirming that the session user may use the page. Every request, including postbacks, should confirm access or send the user to the not-authorized page.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath inside the !IsPostBack block. Only the first GET reaches the check. Any button or dropdown postback goes straight to event handlers and never re-verifies the user. If permissions change, or the session is replaced mid-page, the page keeps working.

I'll move the lookup and the redirect to /noautorizado.aspx ahead of the IsPostBack test. LlenarRegistroRubro and LlenarAno stay inside the !IsPostBack block so the data binding behavior doesn't change. The other pages I'm touching (registrorubro, ano, periodo, lote, baja, emision, preemision and another rubro page) have the same shape, so I'll apply the same move there.

A missing session converts to 0, which TieneAcceso should probably reject. Tests should check that a postback from a user without rights gets redirected, and that an authorized postback still runs its handlers.